The viewport command handlers still refer to manipulation and rendering modes by their old names: ManipulatePan, ManipulateRotate2d and ManipulatePull, and RealTime, Hybrid and Synced. The toolbar and viewport view models now use the consolidated names: Move, Scale and Pivot; PolarCamera, ZoomCamera, ShiftCamera, TwistCamera and LookAtCamera; and Raster, Fast, Accurate and Cluster. The handlers need to speak the same vocabulary as those view models so the project builds and every shortcut cycle keeps working. This covers the camera-mode list, the next and previous transform commands and the rendering-method toggles. Users should see no change in behaviour.

Today this handler class is built around the old enum vocabulary. The cameraModes list holds five ManipulateModes values: ManipulatePan, ManipulateRollZoom, ManipulateRotate, ManipulateWalk and ManipulateZoomRotate. The next and previous transform commands cycle through ManipulateMove, ManipulatePull and ManipulateRotate2d. The rendering-method toggles switch between RenderingMethodEnum.RealTime, Hybrid and Synced. The view models this class drives now compare against Move, Scale and Pivot, the five …Camera values, and Raster, Fast, Accurate and Cluster. The old names here probably no longer resolve, and even if some did they would not match what IsTransformModeActive, IsCameraModeActive or IsRasterRender test for.

For the transform cycle the mapping is direct. Move stays Move, Pull becomes Scale, and Rotate2d becomes Pivot, which the toolbar view model already labels with C_Pivot. For rendering, RealTime is the raster path and becomes Raster. Hybrid is the non-GPU fallback and becomes Fast, the IRT mode. Synced is the full-quality path and becomes Accurate, the Iray mode. That matches how the other view models pair Accurate with Iray sample counts and Fast with IRT sample counts.

The camera list needs more care, because its old names do not line up one-to-one with the view model's old ones. I map by meaning. Pan becomes ShiftCamera, roll-zoom becomes TwistCamera, rotate becomes PolarCamera (the new default camera mode), walk becomes LookAtCamera, and zoom-rotate becomes ZoomCamera. I keep the entries in the same positions so anything that indexes or steps through the list behaves as before. The result is the same five values that IsCameraModeActive checks, which is the property that matters.

I am deliberately doing a rename only. Every branch keeps its shape. The GPU check still decides whether Raster goes straight to Accurate or to Fast. Fast still goes to Accurate. The Accurate case still sets only the toolbar mode back to Raster and turns EnableRaytracer off, without touching viewportViewModel.RenderMethod. Blended output still uses the null state of the raytracer flag. The three-step cycle still treats any non-Raster mode as the synced branch and leaves EnableRasterBlending false on the way back to Raster. Any fallthrough or odd edge in these switches is a separate question and does not belong in a vocabulary change. The inline comments still say RealTime, Synced, Hybrid, Pull and Rotate2d. I can reword them to the new names while I am here, as long as the behaviour they describe stays accurate.

Beyond this file, other call sites of ManipulateModes and RenderingMethodEnum still need a look. That includes any key bindings, persisted settings that store these values, and XAML converters. Persisted values are the edge case that worries me most: if the underlying integer values changed along with the names, stored settings could load as a different mode. That needs checking against the enum definitions.

Tests should pin down the cycles with the new names. Next-transform should go Move → Scale → Pivot → Move, and any other mode should reset to Move. Previous-transform should go Pivot → Scale → Move → Pivot, with any other mode starting from Pivot. The render toggle should take Raster to Accurate with a GPU and to Fast without one, Fast to Accurate, and Accurate back to Raster with EnableRaytracer set false. The blending cycle should go Raster → Accurate with blending on → blending off → Raster. A last check should confirm that every entry in cameraModes makes IsCameraModeActive true.